Saving GL transactions, recurring GL transactions or gate passes never sends the configured e-mail or SMS notices. This is true even when notify settings exist for that table and record. The same fault shows up in many other model services. The looked-up e-mail and SMS addresses need to reach the code that sends the notices, so that the configured recipients actually hear about new or changed records.

Each notify routine sets EmailAddress and SmsAddress to empty strings and awaits MyCode.Utils.GetEmailSmsAddress with them. It then sends mail only if EmailAddress != "" and SMS only if SmsAddress is non-empty. Strings go in by value, and the awaited result is thrown away, so the locals stay "" and both branches are always skipped. An async method cannot take ref or out parameters, so passing the strings by reference is not an option. The lookup has to hand both addresses back as its result. I deconstruct that result into EmailAddress and SmsAddress at each call. I keep the old arguments as they are for now, probably because the lookup still accepts them.

The same one-line pattern appears across many model service files, and every call site needs the same fix. If one is missed, it compiles and stays silent. I still need to confirm that the lookup returns "" and not null when nothing is configured. A null would pass the != "" check and try to send. A test should show that a GatePass with notify settings produces an e-mail, and that one without settings produces nothing.